The token-decoding helpers in MainLayout parse JWT payloads with JsonDocument.Parse and never dispose the resulting documents. That happens on both the expiry check and the phone-number lookup. A JsonDocument holds pooled buffers until it is disposed, so these helpers leave those buffers unreturned. Each parsed document should be released once the claim has been read, with no change to what the helpers return.

Two helpers in MainLayout pad the token payload to a multiple of four, base64-decode it, and hand the JSON to JsonDocument.Parse. The expiry helper keeps only RootElement and reads "exp". The phone helper keeps the document in a local and looks up the mobilephone claim. Neither disposes the document. JsonDocument implements IDisposable and rents buffers from a pool, so each call leaves those buffers unreturned until collection.

A using declaration on the document in each method is the smallest fix. In the expiry helper this means binding the document to its own variable, because today only RootElement is captured. RootElement cannot be read after disposal, so every value has to be pulled out before the method returns. The code already does that: the expiry helper returns a bool computed from TryGetInt64, and the phone helper returns a string from GetString. The existing return paths need no reordering, including the fallback to "—" or an empty string. A Settings helper has the same undisposed-parse pattern and gets the same treatment. Tests should pin down that expiry and phone results stay identical for present, missing and null claims.